The identity type lookup in the clubs controller names its cancellation parameter `cts`. Other controller methods are moving to the descriptive name `cancellationToken`. Callers using named arguments should see one consistent parameter name across these client methods, so this method should use the same name.

Right now `IdentityTypesAsync` takes a `CancellationTokenSource` named `cts`, defaults it to null, and passes it straight through to `ServiceClient.SendAsync` with no cached flag. The unified `IdentitiesAsync` in the sibling controller is being renamed to `cancellationToken`, so this clubs method would be the odd one out if left alone. The fix is a pure rename: the parameter name and the forwarded argument both change. The type stays `CancellationTokenSource`. Changing the type to `CancellationToken` would be tempting given the new name, but it would break every caller and does not match what `SendAsync` is given here.

The one behavioral edge is source compatibility. Any caller that wrote `cts: something` as a named argument will stop compiling, so I probably need to search the project for such call sites. Positional callers and the null default behave exactly as before. A test only needs to confirm the source is still forwarded and that a null request still becomes an empty one.